The snapshot record's backing fields have opaque names like gve, gvf and gvh that say nothing about what they hold. The code should read in meaningful terms, so that call sites like the schedule-input builders plainly show they are using the snapshot's project id.

In createInputsAtSimPtr and createInputsAtPeriodStart, I take the pre snapshot of a period's diff and pass its gve field to createScheduleInputs. The snapshot record exposes gve as the public projectId property, record field 0, so the value is the project id. The field name hides that. The backing fields are being renamed to underscore-prefixed names such as _projectId, and that rename breaks these internal reads. The obvious fix would be to point them at _projectId. I read the public projectId property instead. It returns the same field, is the name the record is meant to be used by, and stays valid if the storage changes again.

Nothing changes in behaviour, because the getter just returns the field, so no new test logic is needed. The wider rename also touches the constructor, the diffing code that reads dataDate, and the external-relationship keys. I still need to search the project for any remaining gve through gvi reads. An existing test that builds schedule inputs at a period start and at a simulation pointer should keep passing and pin this down.